The owner-drawn menu item code has small readability problems that make it harder to maintain. The helper that builds the greyed-out image for disabled items has a misspelled name. A local variable holding the measured shortcut width is misspelled. The text position is built with explicit float casts that add noise without changing anything. This is part of a tidy-up that also fixes other unclear names in the project. Drawing behaviour must stay exactly the same: text, shortcut and disabled-image placement should look unchanged.

In the menu item's draw path, pointText.X and pointText.Y are set from e.Bounds.Left plus textLeft and from a vertical centring expression. Each result is cast to float by hand. PointF's X and Y are float properties, so the cast is redundant. The centring division is integer division, because e.Bounds.Height and SystemInformation.MenuFont.Height are both ints. The cast came after that division, so it never changed the result. Dropping the casts therefore keeps the same value and only removes clutter. The shortcut block measures the text into widthShorcut and then right-aligns it using rightMargin. The disabled-image branch calls CreateDisanabledImage, a private static helper. Both names are misspellings. I am renaming them to widthShortcut and CreateDisabledImage.

A rename is better than adding a wrapper or keeping the old name around. The helper is private static, so it cannot be called from outside this class. Renaming its declaration and its one call site in the disabled branch should be enough. I will still search the class for any other callers before relying on that. The shortcut width variable is local to its block, so only its declaration and the one use in pointShortcut.X change. The comment about the 33 x 33 draw size and the rightMargin comment stay true, so I am leaving them as they are.

None of this should change behaviour, so a good test compares rendering before and after. Draw an enabled item with a shortcut and a disabled item with an image, then check that the text point, the shortcut position and the disabled image bounds are the same. A successful build also confirms that every reference to the renamed helper now resolves.